The main menu has no way into the stored history feature, so patrollers can't open it from the handheld's icon panel the way they open DMA Setup or Options. A History button should sit in the icon panel next to the existing buttons. It should carry the localised header text, and it should appear only when the History option is enabled in the persisted configuration. Pressing it should open the history screen as a dialog.

The designer code for the main form builds a fixed set of icon buttons: Lift and Shift, Setup, DMA, Options and About. It adds them to pnlIcons in order, and each one is wired to a click handler. The code-behind then sets each button's text from CResourceHandler, and sets the visibility of the Lift and Shift, Setup and DMA buttons from CConfigPersisted. After that it loops over pnlIcons.Controls with a running index, probably to lay the icons out. The frmHistory screen has no such button, so it can't be reached from the menu.

I'll declare btnHistory alongside the others and give it the same 112 by 36 size as btnDMA, with "History" as the designer text. I'll add it to pnlIcons between btnDMA and btnOptions, because the layout loop probably places icons in collection order, and that spot keeps it next to the other data screens. Its Click event goes to btnHistory_Click. In the code-behind that handler shows a new frmHistory modally. The text is replaced at runtime with the "Hist_Frm_Hdr" resource, and visibility follows CConfigPersisted.History. Doing it in the designer like the sibling buttons, not creating the button at runtime, keeps it consistent with how every other icon is built and localised.

Edge case: when History is disabled the button is hidden. The layout loop should skip it the same way it skips hidden DMA or Setup buttons, which still needs a look. A test should check that the button exists in pnlIcons between DMA and Options. It should also check that its visibility tracks the History setting and that clicking it opens the history form.